The supplier statement printouts (对账, 全部账单, 货主账单) need a summary line that totals the supplier's documents consistently. The count should cover every document. Only batch documents (DXHS) should contribute to the sale, commission, unloading and settled amounts. The amount owed should be what the batches still owe, so that a settled batch is not counted again.

Today DzSummaryInfo is a plain holder: Count, SaleMoney, SzMoney, DxMoney, HsMoney, QkMoney and LjMoney are properties that each caller would have to fill in. The new supplier statement window builds a summary for three separate print buttons, so the totalling rule has to live in one place. I'm putting a static factory on the model that takes the List<SupplyBalance>. Count is the list size, because the printout shows "单数" as the number of documents. For the money fields I skip anything whose DocumentType isn't DocumentTypeEnum.DXHS.Code, because settlement documents such as GSJS carry PayMoney and summing them would be wrong.

All the money fields are nullable, so each uses GetValueOrDefault. QkMoney gets QkMoney minus QkPaidMoney per batch, which gives the outstanding amount rather than the gross receivable. LjMoney is left alone. The test should mix two DXHS batches with a GSJS document and check the result. Count should be 3, SaleMoney 900, HsMoney 850 and QkMoney 250, since the fully paid batch contributes 0. It should also check that the printed 货主账单 shows "单数:3" and "应结货款:250.00".